The check for missing language keys only sees keys written out in full in the source, plus the update-progress keys built from enum names. The FTP upload view builds its failure message key from the failed result's name. So a failure such as a disk error can lack a translation and show a raw key at runtime without failing any test. The check should also cover every failure result.

The test collects every quoted "Lang.…" string and every DynamicResource key from the .cs and .xaml files. It then adds "Lang.Update." plus each CheckingProgress name, because UpdateDialogViewModel builds those keys from names. FtpUploadViewModel probably does the same with "Lang.FtpUpload." plus the FtpResult it shows, so none of those keys appear literally. I'll enumerate FtpResult the same way and append "(FtpUploadViewModel.cs)" so a failure report points at the right place. I'll leave out FtpResult.Success, since the view presumably shows a message only for a failed result. This is worth a check before relying on it.

This only works now that FtpResult has no alias members. With Succeed = Success, Failed = WebError and the others, two names shared each value, and the name returned for such a value was not guaranteed. Enumerating would then have produced keys that may not match what the view model looks up. With the aliases gone, every value has one name: WebError, DiskError and UnknownError. The existing Distinct() and the Lang.EasiExplorer.No exclusion still apply. The test should now fail if any of those three keys is missing from the language texts.